Old files pile up in the Quantix "temp" folder. Loading the fields should clear out temp files older than thirty days and leave recent ones alone, but old files stay on the drive. This matters because logs and other leftovers keep growing without limit.

The cleanup depends on paths that the drive layer enumerates, and its private Combine is the weak point. Today Combine returns folder.TrimEnd('/') + "/" + name. When a folder is given without a leading slash, the enumerated path comes back relative. A caller that joins it to its folder with Path.Combine probably ends up with the folder prefix twice, so it looks in the wrong place and deletes nothing. I'll make Combine always root its result, ("/" + folder.TrimStart('/')).TrimEnd('/') + "/" + name. Path.Combine then treats the enumerated path as rooted and returns it unchanged, and a folder that already starts at the drive root keeps its single leading slash. Fixing it in Combine is better than patching every caller that joins paths. I'll note the contract in a doc comment. Edge cases are trailing slashes, which are still trimmed, and a leading slash that is already there, which must not be doubled.

A test should create a temp folder under internalStorage.QuantixFolder with one old file and one recent file. It sets the old file's creation time forty days back. On Linux that lands in the last write time, which is what gets read back, so I'll leave a comment saying so. It then calls fieldManager.LoadAreasOfInterest. The deletion is probably not synchronous, so the test waits with RadioTests.WaitFor until the old file is gone, then asserts that the recent file still exists.